The practice widget's details text shows up much larger than its dimension resource intends, noticeably so on high-density screens. Filling the translations container is also fragile, because each row is inserted at its loop position. The details text should match the intended size, and translations should be appended reliably in order.

The details size comes from Context.Resources.GetDimension, which returns pixels for base8dp or translation_text_size. Assigning that to mDetails.TextSize treats the number as scaled pixels, so the density scaling is applied twice and the text is inflated. I want to pass the value as raw pixels with SetTextSize and ComplexUnitType.Px. I could look the resource up in sp instead, but the dimensions are probably defined in dp, and that would drop the user's font scale anyway, so passing pixels is the cleaner choice.

In the translations loop, AddView(view, i) places each inflated row at index i. That only works if the container's child count always equals i. If the container is not empty beforehand, or if some iterations skip adding, the index can run ahead of the child count and throw, or rows can land out of order. Appending with AddView(view) keeps the same order in the normal case without depending on that. I still need to check whether the container is cleared before the loop. A test should check that the details text size in pixels equals the dimension value, and that N items produce N children in item order.